When the game cannot reach its server, the "Cannot Connect" popup appears and the connection is retried. When a retry later succeeds, the popup stays on screen over the loaded game. It should close by itself once the player's profile has arrived.

Right now AssetBundleDownloadError shows the "Cannot Connect" popup after each failed attempt. Before showing a new one, it closes the popup from the earlier attempt, so retries don't stack. Nothing ever hides the last popup when the connection finally works, so it lingers after login. The signal that login really succeeded is the profile arriving. So in Awake I subscribe to Singleton<UserProfileManager>.Instance.Updated and call PopupManager.Hide on the stored popup. That way the popup doesn't depend on whichever connect step happens to run last. It probably needs a check that Hide copes with a null popup, since Updated can fire when no error was ever shown.

The existing session test only waits on StartConnect's flag. I'll rename it and have it register its own StartupManager callback to mark when connection completes, giving the restarted server up to 30 seconds. After connecting, it runs the player a further half second and asserts that no StandardPopupScene object is left.